Several public members of the Platform SDK document themselves with a `<description>` XML doc tag instead of `<summary>`. Among them are the player-scoped Create, Patch and Delete, the singleton Nested, Get and Patch helpers, and the Matchmaking class with FindMatch, JoinGameAsync, CloseRoom, Browse and LongPollDeadline. The C# documentation tooling does not recognise that tag, so these members show no text in IntelliSense or in generated API docs. The tag may also raise XML-doc warnings. The wanted outcome is that every one of these members shows its existing text as a normal summary in the IDE and in the docs.

Right now a group of members in the Platform partial class use `<description>` as their top-level doc element. The acting-player wrappers that forward to Records.Create, Records.Patch and Records.Delete with `_playerJwt` are among them. So are the singleton helpers Nested<T>, both Get overloads and Patch, the Matchmaking class, LongPollDeadline, FindMatch, JoinGameAsync, CloseRoom and Browse. The prose itself is fine and describes what each member does. Only the wrapping element is wrong. The compiler and IDEs pick up `<summary>`, `<remarks>`, `<param>` and the like, and they ignore `<description>` at this level, because it belongs only inside `<list>` items. The effect is that these APIs look undocumented to callers even though the text is in the source.

The fix is to retag each one. For most of them I change the element name to `<summary>` and leave the wording alone, so nothing about meaning changes. UpsertRoom needs different handling. It already has a proper `<summary>` describing rosterCount, peer and createdAt, followed by a second `<description>` that carries only the ADR references "ADR-134, ADR-197." Making that a second `<summary>` would give the member two summaries, so it goes into `<remarks>` instead. That keeps the references visible without competing with the real summary.

I considered other options and rejected them. I could move the text into `<remarks>` everywhere, but then IntelliSense would still show no summary for the common case. I could also suppress the XML-doc warnings, but that would hide the symptom and still leave the docs empty. The surrounding code already uses `<summary>` for nearby members, such as the summary just above the JoinGameWaitMs comment block and UpsertRoom's own summary, so `<summary>` is clearly the house convention.

While I am here I will clean up doc problems in related files that would break or warn once docs are actually generated. One summary uses `<see cref="PlatformHost" />`, which needs qualifying as Hosting.PlatformHost. The RoomBrowseFilter doc points at a RoomsRealm.BrowseAsync that should now reference Platform.Matchmaking.Browse, the Browse method whose doc I am fixing here. The expression-translator summary has a raw `&&` inside `<c>`, which is malformed XML and must be escaped as `&amp;&amp;`. These are the same kind of fix: doc comments that should parse and resolve cleanly.

There are a few edge cases to handle. JoinGameAsync has a multi-line description with nested `<c>` elements for find_match, tryEnter and room_closed. Those stay valid inside `<summary>`, so only the outer tags change. LongPollDeadline is internal, so its summary matters only to maintainers, but fixing it keeps things consistent. I need to check that the rest of this file and the rest of the project have no leftover `<description>` tags outside a `<list>`, because a partial fix would leave the same gap somewhere else.

There is no runtime behaviour to test, since no signatures or bodies change. The useful check is a build with documentation output and warnings-as-errors for the XML-doc diagnostics. It should confirm that every cref resolves, that the comments are well-formed XML, and that no public member is missing a summary. A grep for `<description>` outside `<list>` blocks could also go into CI so the mistake does not come back.